In aiplayer's attaquer method, the ten player-distance variables have confusing names. They are dd1, dd3, dd5 and so on up to dd19, with dd2 slipped in as the ball's distance to goalA. A comment has to explain that the odd numbering is "only a naming choice," which shows the names mislead. I want the ten player distances to read as one consecutive set that matches playerAi[0] through playerAi[9], and the goal distance to have a name that says what it is. This should be a pure rename with no change to behavior. Anyone reading or editing the possession logic should not have to decode the numbering first.

Right now attaquer works out dd1 as the ball's distance to playerAi[0]. It then puts the ball-to-goalA distance into dd2, before any snapping happens. After that it computes dd3, dd5, dd7 up to dd19 for playerAi[1] through playerAi[9]. Each of those distances is checked against 5f. On a hit, hastheball is set and the ball snaps in front of that player, one and a half units along their forward vector, keeping its own height. dd2 is used later for the shot gate (dd2 < 50f). The closing else-if clears hastheball only when all ten odd-numbered player distances are above 5f.

The trouble is only the names. The odd numbering has no meaning. dd2 sits in the middle of the series even though it is a different kind of measure, and the comment has to apologise for that. Someone adding a player, or checking that the all-far test covers every player, has to translate dd11 to index 5 in their head. That invites mistakes.

I'll rename the goal distance to goalDistance, which makes the shot check read as a range test. Then I'll renumber the player distances dd1 through dd10 so that ddN goes with playerAi[N-1]. The code itself suggests a bigger refactor: a loop over playerAi with a distance array, since the ten blocks are the same. I'm not doing that here. The blocks run in index order, and each snap moves the ball before the next distance is taken. A loop would keep that order, but it's a structural change that deserves its own review. The goal here is readable names with the logic left exactly as it is. I'll also shorten the header comment to say that dd1 to dd10 are the ten player distances kept for the final all-far test. The comment about measuring the goal distance before snapping still holds and stays as it is.

Ordering needs care. goalDistance has to be computed in the same place as the old dd2, before any snapping, so the shot range still uses the ball's position at the start of the frame. Each renamed player distance also stays in its current spot, after the earlier snaps. The final else-if has to list all ten new names, dd1 through dd10. I need to check that none are left out or doubled, because dropping one would let hastheball be cleared while a player still has the ball. None of the comparisons change: 5f for possession and 50f for the shot.

These are locals inside one method, so nothing outside attaquer can refer to them. The whole edit stays in this function. The third-person controller reads aiplayer's hastheball field, and that field keeps its name. Its own local player1 being renamed to blueTeam doesn't affect anything here.

A test should show that the behavior is identical. For a fixed layout of ten players and a ball, one frame of attaquer should give the same final ball position, the same hastheball value, and the same shot or no-shot result as before. Useful cases are: the ball within 5 units of a single player; the ball near two players, so that the snap order matters; the ball far from everyone, so hastheball gets cleared; and the ball under 50 units from goalA at the start of the frame but further away after a snap. That last case shows the shot test still uses the distance taken before snapping.